The generated constructors in the CO.Nstant.IN.Cbor.Model bindings check constructor arguments for null through a noisy cast to object. This makes simple marshalling code harder to read and review. The check should read plainly, the same way in every constructor, with no change in behaviour.

In this constructor, numerator and denominator are each checked with ((object) x) == null before being packed into the JniArgumentValue array. A null argument becomes IntPtr.Zero and so reaches Java as null. Anything else is cast to Java.Lang.Object and its Handle is passed. The cast to object only forces a plain reference comparison. I want to write numerator == null and denominator == null directly, and make the same edit to the simpleValueType and specialType constructors so the bindings stay consistent.

The one thing this could change is a parameter type that defines its own == operator. The comparison would then call that operator instead of comparing references. I still need to confirm that these parameter types do not overload ==. The split between StartCreateInstance and FinishCreateInstance, with SetHandle placed between them, stays exactly as it is. A test should check that a null numerator or denominator still reaches Java as null, and that a non-null one passes its handle.